Building the index crashes and never writes a usable index file. The list of item names needs to be saved to `index.index` next to the application, with the count still going to `indexNumber.index`. That way the saved list can be read back later.

Right now `createIndex` opens file 1 at `Application.StartupPath` plus a trailing backslash. That path names the folder, not a file, so the open cannot produce an index file. Even past that, `arrays` is set to null and then handed to `ListBox1.Items.CopyTo`, which fails before anything is written. The old `Write` also tried to emit the whole array instead of one entry per pass of the loop. File 2 and the final write of `NumberToAdd` are fine and stay as they are.

I give file 1 the name `index.index` beside `indexNumber.index`. I allocate an object array of `NumberToAdd + 1` so that copying from index 1 fits the loop, which runs from 1 to `NumberToAdd` inclusive. Each pass writes a single value: the list item at `Counter`, cast to `FileInfo`, taking its `Name`. That cast assumes every `ListBox1` entry is a `FileInfo`. This is probably true given how the list is filled, but it still needs a look, since any other item type throws. An empty list should just write a count of 0. A test should check that `index.index` holds each file name in list order and that `indexNumber.index` holds the matching count.